In the SMS-building loop, the variable that holds the single designated guardian's number and message is named Anne ("mother"). It is also filled for the father (BABA) and for a third-party contact whose relation matches the person's Veli field. Anyone reading it assumes it only ever means the mother, which is wrong and makes the guardian-selection logic easy to misread or break. The variable should carry a name that means "the selected guardian". Behaviour must stay exactly the same: which number is messaged, the message text, and the logging when no contact exists.

For each Kisi in GonderilecekKisiler, the loop builds a filled-in message per contact. If K.Veli equals "ANNE", the mother's phone and text go into a Tuple named Anne. Otherwise they go into the Veliler dictionary. The father branch does the same when K.Veli is "BABA", and so does the third-party branch when K.Veli.ToUpperAll() matches K.UcuncuSahisYakinlik.ToUpperAll(). All of these write to the same Anne variable. Later, if Anne is non-null, one SMSMesaj is added from its Item1 and Item2, and Veliler is ignored. If both Anne and Veliler are empty, the person is logged and skipped. The name doesn't match what the variable holds: it is the designated guardian, whoever that is.

The fix is a pure rename to SeciliVeli ("selected guardian"), along with the comment that explains it. I considered two alternatives. One is keeping three separate tuples, one per relation, and choosing among them at the end. The other is pulling the guardian choice into a helper. Both would change the code's structure for no gain, because there is only ever one designated guardian and the last-write pattern already expresses that. A rename keeps the control flow identical and is easy to review.

The edge cases stay as they are. If K.Veli matches none of the relations, SeciliVeli stays null and all contacts with the SMS flag go into Veliler. If it matches several, say a third party whose relation string is also "BABA", the later assignment wins, same as now. The null check, the log text in LogTut, and the `continue` stay unchanged apart from the variable name. Every reference inside the loop has to be renamed: the declaration, the three assignments, the empty check, the non-null check, and the SMSMesaj construction. A missed one simply won't compile, since Anne no longer exists. Other files that probably touch similar logic still need a look for the same misleading name, but nothing outside this local scope depends on it.

A test should confirm that output is unchanged. Cases to cover: a person whose Veli is "ANNE", "BABA", or a matching third-party relation each gets exactly one SMS to that number. A person with no designated match gets one SMS per flagged contact. A person with no contacts produces the log line and no SMS.